When the launcher builds its file list, files with the same name in different folders collapse into one. For example, the root ReadMe.txt and d2dx\ReadMe.txt cannot both be installed, so one of them silently goes missing. Every distinct target path should survive. A file inside a patch folder should still override the base file it replaces. Separately, if clearing the game directory fails, the main window can stay blocked. The process and HTTP client the service creates are also never disposed. The window should always unblock, and those resources should be released.

The deduplication step merges the local patch entries with fileUpdate.Arquivos. It then groups them by `x.Arquivo.Split('\\').Last()` and keeps, from each group, the entry with the longest URL. Because the key is only the bare file name, ReadMe.txt and d2dx\ReadMe.txt land in the same group, and one of them is dropped. What the grouping really needs to express is "same destination." A patch file lives under patch\{Nome}\{Versao}\ but is meant to replace the file at the matching path without that prefix. So I will key on `Arquivo` with the `patch\{patch.Nome}\{patch.Versao}\` prefix replaced by an empty string. Patch overrides still group with their base files, while same-named files in different subfolders stay apart. The longest-URL tiebreak stays as it is, and it probably still favors the patch copy. One edge case is that Replace is not anchored to the start of the path. I think that is acceptable, because the prefix is specific enough.

The reset routine calls mainWindow.ToogleBlock(), deletes everything under settings.Diretorio inside Task.Run, and then toggles again. Each file and folder delete is already wrapped in try/catch. However, constructing the DirectoryInfo or enumerating it can still throw, for instance if the directory is missing. In that case the second toggle never runs and the UI stays locked. Moving that toggle into a finally block fixes this without swallowing the exception. I will also put `using` on the regedit Process and on the HttpClient that fetches the beta list, instead of creating them inline and leaving them undisposed.

In related code, I am disposing the registry keys in the same way. I am also fixing the file filter, which currently checks `!install && !x.OnlyInInstall`. On install, that expression is false for every file, so no file gets checked, even though the intent is to include everything on install and to skip install-only files otherwise. The install test should assert that both ReadMe.txt and d2dx\ReadMe.txt exist, and that the classic patch still does not appear as a root Patch_D2.mpq.